The fire-trap lever script won't compile: its calls to make the lever non-interactable and to autosave pass named arguments that no longer match the script API's parameter names. It needs to build again and keep working as before: the lever disables itself, and the autosave fires once both levers are pulled.

When the lever is used, the script sets `dd_traplever01_done` to 2, plays the pull animation, and calls `Script.obj.makeInteractable` with `on: false` to stop further pulls. Later, when both `dd_traplever01_done` and `dd_traplever02_done` are 2, it calls `ScriptShadows.autosave(full: false)`. The compile errors come from these argument labels. Other scripts use `enable:` for `makeInteractable`, so `on` is probably a stale name. The `full` label for autosave probably doesn't match either.

For `makeInteractable` I'll use the `interactable:` label, because a bare `false` there says little to a reader. For autosave I'll pass `false` positionally, which only depends on it being the first parameter. The sibling lever `dd_firetraplever_02` has the same two calls and needs the same fix, and other scripts still using old labels (`enable:`, `en:`, `autoDestroy:`) need a sweep too. To check: the project compiles, each lever stops being interactable after it is pulled, and only the second lever pulled, whichever it is, triggers the autosave.